Opening a casino game route such as /casino/starburst while signed in does not behave right. The browser title should come from the game's CMS page ("Game | Garnotix Casino & Sportsbook") and the game iframe should be shown. While the page loads, the "Page not found" screen must not flash. An unknown game slug should still end up as "Page not found".

The test I'm adding signs in as the demo user and renders a HeadOutlet next to the app. It subscribes to IAppStore.CurrentPage and records every page title it emits, then opens a game route. For the known slug, the head title should be "Game | Garnotix Casino &amp; Sportsbook" and exactly one iframe should appear. For an unknown slug, the title should be "Page not found" and no iframe should appear. My inference is that the game route probably sets the current page to not-found before the CMS page (or the game lookup) resolves, or never takes its title from the CMS at all. That would make "Page not found" flash on valid games.

The fix probably means the game route has to wait for the CMS page and the game lookup before it decides on not-found. It should publish the CMS page as the current page. I still need to look at how the page component and store handle that loading state. The key assertion is on the recorded titles: "Page not found" may appear in the sequence only for the unknown slug. That pins down the no-flash behaviour, not just the final title.